In frmSetup, the two lookups for a company's saved FastDB credentials, one for load and one for check, repeat the same "return the saved entry or an empty one" logic. I want that fallback written in one place so the two cannot drift apart, with behaviour left as it is.

Right now GetFastDbLoadCredentials and GetFastDbCheckCredentials do the same thing against different dictionaries. Each one checks ContainsKey on _dFastDbLoadCredentials or _dFastDbCheckCredentials and returns the stored Credentials if the key is there. If it isn't, each builds a new Credentials with only OrgID set, and the doc comment calls that an empty one with no server. Since the two copies are separate, a change to the fallback, such as setting another default field, could end up in one and be missed in the other.

I'll move the lookup into a private shared helper that takes the dictionary and the org id. Both getters stay as one-line wrappers, so callers don't need to change. The helper is shared because it uses nothing from the instance. I'll leave the ContainsKey-then-index pattern alone. Switching to TryGetValue would also be fine, but it isn't needed here.

A test should check three things for both getters. A saved org id returns the exact stored instance. A missing org id returns a new object with OrgID set to that id. A key that exists in only one dictionary must not come back from the other getter.